The audiogram views refer to the same three pure-tone curve kinds (air conduction, bone conduction, uncomfortable loudness) under several different enum member names depending on the file. The report, editor and designer-data code should all use one consistent set of names, so every view creates and looks up its curves the same way and they stay in step.

In this report class, InitDefaultCurveLists builds six AudiogramCurve objects, one air, one bone and one UCL curve per ear, using PureToneAudiogramType.AirConduction, BoneConduction and UncomfortableLoudness. One editor class uses ACType, BCType and UCLType for the same curves. A designer-data class labels its third curve UnmaskableLevel instead of a UCL value. So one concept has three vocabularies, and the designer's UCL curves may carry a different type from the real report's. I will settle on Air, Bone and UCL across the board. Keeping aliases for the old names would only preserve the confusion.

Here the change is a straight swap in InitDefaultCurveLists. The Side values and the curve layout stay the same. The same rename has to reach the enum definition and every call site: the editor's constructor, _curveTypeSelection, the CurrentCurveType default, and the GetPointsForToneCurve lookups. Any XAML bindings, converters or serialization that refer to the enum by name or by numeric value probably need a look too, along with the designer comment that still says "unmaskable-level". A test should check that each default curve has the expected Side and CurveType, and that the editor fetches points with the same type value its curve carries, so loaded data ends up on the right curve.